Several test classes in Game.Tests each carry their own identical copy of the helper that locates the game's src/Resources folder. This duplication invites drift if the layout ever changes. The tests should share one definition and keep resolving the same folder.

Today BattleTests and four other test classes each define a private static ResourcesFolder that takes a [CallerFilePath] argument. It goes two directories up from the calling source file and then down into src/Resources. Each class assigns the result to Resources.RootPath before booting the player. The bodies are identical, and only one copy has the comment that explains it. Editing a path five times is exactly how one class ends up pointing somewhere else.

I'll move the helper into a single internal static class in the test project and have every caller use it. The subtle part is CallerFilePath. It still records the calling test's file, not the helper's. So the helper can sit in any directory, and since the test classes stay where they are, the "..", ".." climb lands on the same root. Once every class is switched, the now-unused CompilerServices usings are probably worth a look. The existing boot-level tests already cover this: they fail quickly if RootPath resolves to the wrong place.